When an assembled product is edited and its quantity changes, the components put back into stock for the old recipe are wrong. They are scaled by the new quantity, not the stored one, so the stock of the components drifts after each such edit.

In Modify, I load the stored row with GetSingle, then CopyRow overwrites it with the card's values and cmdModify saves it. After that, for each existing Entity_Details row, I call LoadQuantity with the detail quantity times DT_M's Quantity, which is the new value. Those components were probably consumed for the quantity already in the archive, so giving them back has to use the stored quantity. Using the new one gives back too many or too few whenever the quantity changes.

The fix is to read the stored Quantity from DT into a Single before CopyRow runs. After CopyRow, DT holds the new value, so that is the only point where the old value is still there without another GetSingle query. When the quantity is unchanged, the result is the same as before. A test should build an assembled product from components, modify its quantity with the same parts, and check each component's stock through Qty.